A screen fade should always run to completion once it is started. Today, whether a fade advances each frame depends on which fade type it was started with, so a fade whose type is NONE probably never progresses or finishes and the screen stays stuck at its starting colour. Fades should advance and end the same way whatever their type. The unused viewport-position accessor on the fader should also go.

Right now Update bails out whenever activeFadeType equals FadeType.NONE, and that field is set straight from the fadeType argument when a fade starts. The type is doing two jobs: describing what kind of fade this is, and acting as the "a fade is in progress" flag. If a caller starts a fade and passes NONE as the type, Update returns early every frame, so elapsed probably never advances, Finish never runs, currentColor stays at the from colour, and the CLEAR_AFTER_FADE handling never happens. fadeActive looks tempting as the gate, but it is probably meant to stay true after a fade ends (for example, to hold a solid colour until it is cleared), so it doesn't mean "still animating". I'll add a separate fading flag. The start routine sets it alongside fadeActive, Update checks it, and Finish clears it. activeFadeType keeps its meaning and is still reset to NONE in Finish.

While I'm here I'll drop the public ViewportPosition property. The viewportPosition field stays for STATIC_VPOS fades. Any remaining callers of the property still need a look before I remove it. A test should start a fade with FadeType.NONE, run the scene past the fade duration, and check that the colour reached the target and that the fade finished. A second test should check that a typed fade still behaves as before.